General_Utilities forwards FindWholeWord and GetLeadingWhitespace to ConversionHelperMethods members called _g1749 and _g1718. Those names say nothing about what the members do. Callers and readers should see descriptive helper names, so the wrappers read clearly and stay consistent with the other string-helper facades.

Today General_Utilities is a thin facade for Helpers.Java and Rule_Checks.Java. FindWholeWord passes text, word, startIndex and flag straight through to ConversionHelperMethods._g1749. GetLeadingWhitespace passes its text to _g1718. Those two members are shared with StringEx and StringUtility, where the same calls sit behind IndexOfToken/IndexOfWord and LeadingWhitespace/GetPrecedingWhiteSpace. I am giving the shared members descriptive names: IndexOfWordOutsideLiterals for the whole-word search and LeadingWhitespaceOf for the indentation helper. Every forwarder then has to point at the new names, and this file is one of them.

I keep the public wrapper names and signatures as they are. Keeping them means Helpers.Java and Rule_Checks.Java need no edits, and the behaviour does not change. The only risk is a missed call site that still names the old members, which would fail to compile. So I still need to search the rest of the project for any remaining _g1749 or _g1718 references. Existing tests of FindWholeWord and GetLeadingWhitespace should pass unchanged.